Above a diff of 1.0, the note highlight sphere drops to a smaller scale than it has at exactly 1.0. It should stay at the last stepped size, so growing past 1.0 causes no sudden visual jump.

In `NoteHighlight`, when diff is above 1.0, `targetScale` is fixed at 1.25 - (1.0 - 0.125) / 2, which is 0.8125. The comment says this is meant to match the last stepped value. The stepped branch's own example does not fit that. Diff 0.6 snaps to 0.5 and gives scale 1.125, which means that branch probably subtracts (snapped - 0.25) / 2 from 1.25. At diff 1.0 the stepped branch then gives 1.25 - 0.75 / 2 = 0.875. So the clamp uses the wrong offset, 0.125 instead of 0.25, and the sphere shrinks a further 0.0625 as soon as diff passes 1.0.

I am changing the clamp's offset to 0.250 so it equals the stepped value at 1.0, and updating the comment to 0.375 and 0.875. I will still check the stepped formula itself to confirm the 0.25 offset. A test should compare the scale at diff 1.0 and just above 1.0 and expect 0.875 for both. It should also keep diff 0.6 at 1.125.